The method that checks markup for note, sidebar, annotation or index spans stores its matches in a variable named `italic`, which is a leftover that says nothing about what is collected. Readers are misled into thinking it handles italics. Rename it so the name matches the span-class check, with no change in behaviour.

The method parses `text` with `XElement.Parse`, keeping whitespace. It walks the descendants and keeps `span` elements, with the tag name compared in lower case, whose `class` attribute is present, non-empty and exactly one of "note", "sidebar", "annotation" or "index". It returns true if any match. The result sits in a variable called `italic`, which is probably copied from a nearby italic-detection routine. That name contradicts the comment just above it, which describes class-based span matching. I'll rename it to `spans` and update the null-and-count check that reads it.

It's a local variable, so nothing outside the method depends on the name. The `Where` predicate, the parse options and the return path stay exactly as they are. I'm deliberately not tidying the condition, for example by switching to `Any()` or dropping the redundant null check, so the change stays a pure rename. Existing tests for this check should pass unchanged. If I add one, it should pin that each of the four class values returns true and that a span with any other class does not.